When the customer-info screen closes because of a tab change or a return-close, the global flag BraneNo.gblnIsNaviLinkClicked ends up set to true even though no navigation link was clicked. Afterwards the flag should hold the value it had before the save check, so later code does not act on a navigation click that never happened.

In the closing block, the code enters when any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set. It clears gblnIsNaviLinkClicked, probably so that VerifyAndSaveCustomerInfo behaves as a normal save, and then sets the flag back to true without condition. That is only right when the block was entered because of a navigation click. If it was entered for a tab change or a return-close, the flag is left true. Code that runs later and checks it will wrongly treat the close as a navigation.

The fix is to keep the flag's value in a local before clearing it and put that value back after the call. That undoes only the temporary override and leaves the incoming state as it was. An exception thrown inside VerifyAndSaveCustomerInfo would still skip the restore. A try/finally could cover that, but the old code had the same gap, so I leave the structure as it is. Other code that reads the flag after this point may need a look. Tests should check that the flag ends true when it started true, and ends false when only gblnVerifySTCalOnTabChange or gblnIsReturnClosing triggered the block.